Several settings on the settings screen are not saved or restored. The G38 Y start, stop and spacing fields lose their values, and the X fields can be overwritten. Fixture 4's X/Y/Z offsets and the header 8 combo box are never persisted. Every one of these controls should keep its value between sessions, just like the others.

Persistence here goes through index tables. SettingsNuds maps each numeric control to a slot, and ComboBoxes does the same for drop-downs. Slots 161–163 are currently filled with NUDG38XStart, NUDG38XStop and NUDG38XSpace again. That is a copy-paste slip from 158–160: the Y controls are never stored, and the X controls sit in two slots. I fix it by pointing those slots at the NUDG38Y controls rather than adding new slots, so any index-based storage stays aligned. Fixture 4's offset controls need slots 181–183, following the pattern of fixtures 1–3. comboBoxHeader8 goes into ComboBoxes[36], right after CMDPrintMode.

I still need to check that both arrays are declared large enough for indices 183 and 36. I also need to confirm that 175–180 don't already use those slots. Existing saved data in slots 161–163 probably holds X values, so Y may load X numbers once until it is re-saved. A test should round-trip distinct X and Y values, the fixture 4 offsets and header 8 through save and load.